The range destroy helpers for basket item, modifier, donation, offer, merchandise and payment references take pointers to element types whose names are unrelated and unclear: ItemPointer, MtHandle, MsElement, MvElement, EntryPair and BufferItemValue. Each allocator is already named for what it holds, such as BasketItemRefAllocator, but the element pointer type does not match it. The signatures therefore tell a reader nothing, and they invite mixing up element types between containers. I want each helper typed by the reference it actually holds, matching its allocator, with no change in what the helpers do at runtime.

Today each of these six range helpers, DestroyBasketItemRefRange through DestroyPaymentRefRange, takes a first and last pointer of an unrelated element type. DestroyBasketItemRefRange uses ItemPointer*, DestroyModifierRefRange uses MtHandle*, DestroyDonationRefRange uses MsElement*, DestroyOfferRefRange uses MvElement*, DestroyMerchandiseRefRange uses EntryPair* and DestroyPaymentRefRange uses BufferItemValue*. The body walks the range in 8-byte steps. It starts the cursor 4 bytes past _First and stops when the cursor minus 4 equals _Last. At each step it reads the int at the cursor and, if it is non-null, passes it to ReleaseSharedReference. The element type only shapes the pointer casts; the arithmetic is done on long values.

The problem is naming and typing, not behaviour. The allocator parameter already names the container, for example BasketItemRefAllocator or PaymentRefAllocator, but the element pointer names some other type. A caller holding a PaymentRef* has to cast it to BufferItemValue* to call the helper, and the compiler would accept that explicit cast without complaint. Typing each helper by its own reference type makes the signature describe the data. It also lets the compiler catch a range passed to the wrong destroy helper.

I am keeping the loop exactly as it is and only swapping the pointer type in the parameters and in the loop cursor casts. I could make the loop generic, or index a struct field instead of using raw offsets. That would change how the walk is expressed, and the offsets of 4 and 8 are what the rest of the code relies on: the single-element destroy functions read the word at offset 4, and the vector holders expose their last pointer at offset 4. A pure type rename keeps the risk near zero. I also leave NoOpDestroyKeyedEntryPromptOptionRange alone, since it already takes a matching element type.

This cannot stay local to one file. The matching release helpers in another file, such as ReleaseBasketItemRefRange and ReleasePaymentRefRange, need the same parameter types. So do the per-element Forward functions for basket item and modifier references, the Destroy functions for basket item, modifier, donation, offer, merchandise and payment references, and the vector accessors such as GetBasketItemRefVectorLast, GetPaymentRefVectorLast, GetOfferRefVectorLast and GetMerchandiseRefVectorLast, which should return pointers to pointers of the new types. Otherwise callers would have to cast between the old and new names. The new reference types have to exist, and each must have the same 8-byte layout as the type it replaces. I need to check that. I also need to check every remaining caller and vector struct field still using the old names, and decide whether the old types are still needed anywhere or can go.

For edge cases, an empty range where _First equals _Last must still do nothing. Null second words must still be skipped. Since every pointer cast goes through long arithmetic with the same constants, the stride and stopping condition do not change, provided each new type is 8 bytes like the old one. If any new struct had a different size, pointer arithmetic elsewhere, in code that steps by element rather than by a fixed 8, would silently change. That is the main thing to verify.

A test should build a small range of elements with a mix of zero and non-zero second words and call each destroy and release range helper. It should check that ReleaseSharedReference is called exactly once for each non-zero word and never for zero ones. It should also check that an empty range makes no calls. A compile-time size check that each new reference type is 8 bytes would pin down the layout assumption.